In the GMSK phase error (PFER) measurement, the Marker Trace menu keeps writing to the trace of whichever marker was selected when the menu was built. If the user selects a different marker afterwards and picks a trace, the original marker's trace changes instead. The menu should always act on the currently selected marker, as the EDGE EVM menu does.

Right now the constructor fetches MarkerTraceEnum and SelectedMarker, then calls AddKeys. AddKeys sets _keylist.BindParameter to m_markerTrace[m_selectedMarker.Value - 1] exactly once. That binding is a snapshot of the marker selected at construction. Changing SelectedMarker later does not re-point the one-of-N keys, so pressing "RF Envelope" after selecting marker 2 still writes element 0. The fix I'd take is to keep the initial binding and also register an AfterValueChanged handler on m_selectedMarker through AddEventInfo that recomputes the same expression. I'm passing true as the last argument, which I expect also refreshes the binding when the menu is shown again; that is worth confirming. I'll also update the constructor comment, since it currently says the binding follows the construction-time marker. The same 1-based indexing applies, so a marker value of 0 or less would still index out of range, just as it does today.

For testing, the existing EDGE EVM Marker Trace test can become a theory that also runs against PferViewContainer. The scenario is to open Marker, then Properties, then Marker Trace, set SelectedMarker to 2, and press "RF Envelope". The test should then assert that trace element 1 is RFEnv and element 0 is still IqPolar.